A remote image component that gets disabled mid-download never shows its picture afterwards. A video end card that is active in its prefab, for example, stays blank once the video ends. An interrupted download should simply run again the next time the component is enabled.

Today Load() sets mIsDirty to false before doing anything. It then returns early when mUrl is empty, takes a texture from fetchImageAction if one comes back, or starts a download. The download's completion callback can also return early without setting texture. A download that gets stopped, probably because the object is disabled, therefore leaves the URL marked clean even though no picture arrived. The enable path presumably only loads when the URL is dirty, so nothing retries. That matches an end card that is active in its prefab, is hidden while the video plays, and is then shown again.

I'll clear mIsDirty only once the outcome is settled: an empty URL, a texture returned by fetchImageAction, or a fetched texture about to be assigned and cached. The early return inside the download callback keeps the flag dirty. I prefer this to forcing a reload on every enable because that would restart finished downloads. A test should show the end card's background and icon pictures once the video ends.